When templates are inserted in a batch, the card number is saved exactly as given. The single Adicionar and Atualizar paths save it normalized through RetornaNumeroLong. So one card can end up stored in two forms, and lookups or matching by card then disagree. Batch inserts should store the same normalized form.

In the batch insert, the @Cartao parameter is built from template.Cartao.ToString() and passed to ValidaString with a length of 16. The existing comment already notes that Adicionar and Atualizar store the card after RetornaNumeroLong, so a card inserted by batch can differ from the same card written by the other paths. That probably means different leading characters or formatting that RetornaNumeroLong strips. The simplest consistent fix is to apply RetornaNumeroLong to template.Cartao here as well and store its ToString(). I prefer this to normalizing on read, because the other writers already set the stored form. I'll also replace the comment so it states the current behaviour.

Edge cases to check: what RetornaNumeroLong returns for empty or non-numeric cards, since batch rows that used to keep such values may now be stored as something like 0. A test should insert a template by batch and through Adicionar with a card like "000123" and assert that both rows hold the identical @Cartao value.